When the game is paused, closing the pause view or the settings panel plays its disappear animation, but the panel never actually turns off. Because time is frozen while paused, it stays on screen. Both panels should close properly after their short animation, even while the game is paused.

Two coroutines in GameController play a disappear animation through AnimationRevertScript and then wait a short delay before calling SetActive(false). The pause view waits 0.15 s and DesStting waits 0.1 s, both using WaitForSeconds. WaitForSeconds counts scaled time. Pause1 leaves timeScale at 0, and by the existing comment it is only reset when the Update countdown ends. So the scaled wait does not finish while paused, and the panel stays active. The comment even says the timer uses scaled time, which is the bug.

I'll switch both waits to WaitForSecondsRealtime, which ignores timeScale, and reword the comment to explain why real time is needed. I prefer this to touching timeScale around the close, because the pause state has to stay intact until the countdown resets it. The disappear animation probably needs unscaled time too, which I still need to check in AnimationRevertScript. A test should close each panel with timeScale 0 and check that it becomes inactive after the delay.